A scene preview for a scene with no child scenes never shows that scene's preview texture. It keeps whatever sprite it had before. Leaf scenes, such as endings, should show their own preview image like any other scene, and still draw no route lines.

Today the preview refresh returns early when `item.childrenScene` is null or empty. That return was meant to skip the route lines. It also skips everything after the line logic, which is probably where the sprite is taken from the preview texture, so a leaf scene keeps a stale image. I don't want another special branch. Instead I'll drop the early return and make the two count checks null-tolerant with `childrenScene?.Count == 1` and `== 2`. A null list compares as not equal, and so does an empty one, so neither case turns on a line image and the method carries on to the rest of its work.

I still need to check the code after the line block. It must not assume `childrenScene` is non-null, and it must handle a missing preview texture sensibly now that leaf scenes reach it. The line images are probably reset earlier in the method, but I should confirm that too.

A test should build a scene with no children, with the list both null and empty, and give it a preview texture. It should then assert that the sprite shows that texture and that the straight, up and down images all stay inactive.